When a signed PDF carries a time-stamp, verification depends on the PDF library's own imprint check to decide whether the time-stamp is valid. Detached .p7s signatures are checked another way: the token's imprint is compared with a digest of the signature value. Both paths should check the imprint the same way. A PDF whose time-stamp imprint has been tampered with must fail the time-stamp check, and a correctly time-stamped PDF or text file must still verify cleanly.

For PDFs, the verification path takes the PKCS#7 object from the library and passes `hasTimestamp && pkcs7.VerifyTimestampImprint()` into CheckSignature. The detached path works differently. It rebuilds the TimeStampToken from the unsigned attribute, digests `signer.GetSignature()` with the algorithm named in the token's `TimeStampInfo.HashAlgorithm`, and compares that digest with `GetMessageImprintDigest()`. I want the PDF path to use exactly the same rule so that both paths treat a bad imprint the same way. I don't want to keep relying on the library's internal handling of which bytes get hashed.

I'll pull the detached logic out into a small static helper that takes a token and the raw signature bytes, and call it from both paths. The PDF path still needs the signature value. I'll read the signature dictionary's /Contents through `GetOriginalBytes()`, parse it as CmsSignedData, and take the first signer's `GetSignature()`. I'll keep `pkcs7.TimeStampToken` as the token. The code uses `names[0]` for the dictionary, so it checks the same signature the rest of the method looks at. A CMS blob with no signers would probably throw, but a PDF that gets this far has already been parsed as PKCS#7. When there is no timestamp, the `&&` still skips the check, so nothing changes for those files.

The test needs the TSA turned on, with both a PDF and a text file signed. Both must verify with success state 0. Then I change one hex digit of the imprint inside the PDF's /Contents while leaving the signed bytes alone. Verification must report the time-stamp as invalid rather than passing.